Teleporting in the tools test suite has no coverage. Nothing checks that saving a teleport point at the user's position records it in the assembly data, that stepping forward and back through saved points moves the user there and wraps around, that deleting the current point removes it from both the tool and the assembly data, or that a free teleport moves the user. The shared tool test scene should be able to run these scenarios, so that regressions in teleport behaviour get caught.

The shared tool scene builds the VR rig, parents the camera under a floor-offset object, and registers prefabs for tools such as the screenshot tool and its countdown. It registers nothing for teleporting. Adding a teleport point probably instantiates a floor plane and a marker that shows the point's name. Those prefabs would be missing in the test scene, so a test that calls Add on the switcher or steps through points would probably fail before it reaches any assertion.

I will register two prefabs by the names the project's prefabs use, "TeleportPlane" and "TeleportLocationsDirectionGauge". The plane gets a TeleportPlane with a child "Plane" object and a MeshRenderer with a Standard material, since the tool probably sets that renderer's material or visibility. The marker is harder. TeleportPointEnvironmentObject keeps its label in a private serialized field, _pointName, and it probably reads that field when it awakes or enables. So I deactivate the GameObject, add the component, assign the TextMeshPro through reflection, and then reactivate it. Editing the marker class only to give tests a setter would change production code for a test's sake. Reflection keeps the fixture the same shape as the real prefab. That in turn needs the Teleport, TeleportPoints and System.Reflection usings.

With that in place, a new TeleportTests class can check several things. Points added at camera positions appear in InternalAssemblyTree.TeleportPoints, with positions projected to the floor. Next moves the camera there, and Next and Prev wrap around. Delete leaves only the remaining point in both lists. Invoking OnPhysicalTeleport moves the user.